The layer stack document base no longer fits the reworked integration layer. The properties panel's integration service now reports selection in its own entity type, but the document still exposes selection in the older type. Also, the document's reference to the layer stack manager component becomes ambiguous once the module has its own component namespace. The document should build and pass the panel's selection through unchanged.

Right now GetSelectedEntities returns ILayerStackEntity[]. It forwards to the editor view's integration service and falls back to an empty array when there is none. The new IPPIntegrationService returns ILayerStackManagerEntity[] from GetSelectedEntities. So the document's signature has to move to ILayerStackManagerEntity[], or the panel's selection can't flow through. The fallback still builds new ILayerStackEntity[0]. That only compiles if ILayerStackEntity converts to the new type, probably through array covariance, so it still needs a look. The contract stays the same: never null, and Guid.Empty when there is no StackupDocument.

The LsmComponent property names its type as Component.ILayerStackManagerComponent. With a Melnotro.LayerStackManager.Module.Component namespace now in the module, that partial name can resolve to the wrong namespace. I'd rather spell out Melnotro.LayerStackManager.Component in full than add a using alias, because it's one spot. Overrides of GetSelectedEntities and other callers in the module probably need the same type change. A test should check that a missing service yields an empty array and that a notified adapter comes back for the document's id.